When an external-programs slot (1 to 10) has no slot file of its own, the dialog builds one from extprograms.tmp. Before the user has pressed Accept, that file does not exist yet, so the slots come up empty even though sys.tmp already defines the programs. In that case the slots should be filled from sys.tmp, the same file the rest of the dialog falls back to. Slot lines should also come only from the [extprograms] section. Today a matching key such as path1= or icon1= in any other section is pulled in as well, which corrupts the slot.

FuncionRecopilacion loops I from 1 to 10. It skips any slot whose extprograms<I>.tmp already exists in the temp sysconfigurator folder. Otherwise, when rutrabajo0 exists, it writes a file that starts with an "[extprograms]" header. It then makes four passes over rutrabajo0 with four separate StreamReaders, copying every line that contains nameI=, pathI=, paramI= and iconI= in turn. Each key ends in "=", so name1= never matches name10=. When rutrabajo0 is missing, the ElseIf fails and no slot file is created at all. So before a first Accept, every slot shows nothing.

There are two causes. The only source consulted is rutrabajo0, with no fallback to rusystxt, but lecturaEspecial reads extprograms.tmp and then sys.tmp in that order. The match is also a plain InStr over the whole file, with no notion of sections. That is harmless for extprograms.tmp, which probably holds just the one section. Once sys.tmp can be the source, though, a "path1=" or "icon1=" line in some other section would land in the slot file and later be merged back under [extprograms] by Button2_Click.

I will pick the source once before the loop: origen starts as rutrabajo0 and becomes rusystxt if the first file is absent. The ElseIf and all four readers then use origen. For each pass I reset a section flag. Whenever a line contains "[", I set the flag to whether that line contains "[extprograms]", using a text compare so the case does not matter. A key line is copied only while the flag is on. I am keeping the four-reader structure rather than folding it into one pass or a helper. The file relies on one reader per key so that every scan starts from the top, and the output order of names, then paths, then params, then icons is what the merge already expects. Commented lines inside the section are still copied, as the summary says.

There are edge cases to weigh. Lines before any header now count as outside the section. That is right for sys.tmp, but extprograms.tmp probably begins with its own [extprograms] header, and I need to confirm that, because otherwise nothing would be copied from it any more. The "[" test is loose, so a value or comment inside the section that contains "[" would switch the flag off until the next header. That is worth checking against the real files. If neither file exists, no slot file is written, the same as before when rutrabajo0 was missing. A slot file that already exists is still left untouched. The header-only file is still created when the source holds nothing for a slot, and the merge skips that header.

The doc comment and the inline comment about the header-only file need rewording to name both possible sources and to state the section restriction. Nothing else in this routine needs to change. Whether other readers of sys.tmp need the same section check still needs a look.

A test should cover four cases. First, with no extprograms.tmp, and a sys.tmp that has name1=, path1= and so on under [extprograms] plus path1= and icon1= under another section, extprograms1.tmp should contain only the [extprograms] lines. Second, when both files exist, extprograms.tmp should win. Third, name1= must not pick up name10=. Fourth, with neither file present, no slot file should appear.